In the stub class for ObjectListView in SolviRenSoftware.Fakes, every overridden member copies its configured delegate into a local named "fakesegate". The local is then null-checked and invoked. The name is unclear and reads like a typo. It makes the stub harder to read and to review, and the comments there already explain the copy-then-test pattern in other words. I want the local in each of these members to have a plain, self-explanatory name, with identical behaviour in every method, getter and setter. Test authors and maintainers reading the stub should be able to see at a glance what the variable holds.

Each stubbed member follows the same shape. If an observer is set, it builds a delegate and calls observer.Enter with the owning type and the arguments. It then reads the matching configurable field into a local, for example IsCheckedIndeterminateObject, IsDesignModeGet, IsSearchOnSortColumnSetBoolean or MakeDefaultCellEditorOLVColumn. If that local is not null it invokes it. A getter or method returns the result, while a setter invokes and returns. Otherwise, when ___callBase is true, it falls through to the base implementation. The local is always called "fakesegate". Nothing is wrong with its behaviour; the name is simply opaque, and it does not match how the surrounding comments describe it.

The fix is purely a rename of that local. I'll call it "handler", because that is what it is: the delegate a test installs to handle the call. I considered names tied to each member, such as "getter" or "setter", but one uniform name keeps the repeated pattern easy to scan and compare across the many members. I also considered going further and using the null-conditional invoke pattern. I'm not doing that: the comment on IsCheckedIndeterminate explicitly documents copying into a local before the null test, and the structure should keep matching that comment. A rename keeps the change mechanically verifiable.

The rename has to be local-only. The observer branch already uses a local named "d" inside its own if-block. Its scope ends before the handler local is declared, so "handler" cannot collide with it. I need to make sure no member already has a field, parameter or property named "handler". Parameters here include modelObject, charCode, keyData, value, rowObject, column, url, strip and columnIndex, so there is no clash in these members. Each member is its own method or accessor body, so reusing the name across them is fine. The getter and setter of the same property, such as IsSearchOnSortColumn, IsSimpleDragSource, IsSimpleDropSink, LastSortColumn, LastSortOrder and ListFilter, are separate scopes.

I'll apply the rename to every occurrence: the declaration, the null test and the invocation. That covers methods with one or two arguments, such as IsSubItemChecked(rowObject, column) and MakeColumnCommandMenu(strip, columnIndex), as well as parameterless getters and value-taking setters. In the setters, the return right after invoking the handler stays put, so the base setter is still skipped whenever a delegate is set. The ___callBase fallback and the observer notifications keep their current order, including IsDesignMode, where the comment says the delegate is consulted only after the observer hears of the read.

Nothing else should need to change. The name is not visible outside each body, and reflection and StubRuntime.BindProperty work on property names and types, not on local names. Whether other stub files in the project use the same odd name still needs a look, so the convention can be made consistent there too. That is a separate edit.

For tests, the existing behaviour is what must hold. A set delegate's result is returned for a getter or method. A setter delegate receives the value and the base setter is not reached. With no delegate and ___callBase true, the base result comes back. The observer's Enter is called with the expected owning type, such as Control for IsInputChar and ListView for IsInputKey. A build plus a handful of these checks across getters, setters and multi-argument methods is enough to pin it down.